The test helper that brings the app to the courses tab works from whatever state an earlier test left behind. Open dialogs, popups or a deep page can keep the next test from reaching the course list. Each test that starts at the courses tab should get a freshly opened app. Startup waits should also be long enough that slow sign-ins don't fail the test.

Today AtCourses waits in WhileLoading for up to 20 seconds while the screen shows PleaseWait or the WelcomeView. It signs in if the languages list appears, then presses Back up to five times looking for #CourseListView, and finally calls WaitFor on it. If the last test left a dialog or popup up, or a page that Back can't get past, that can fail. The simulated phone now offers a Relaunch that dismisses dialogs and popups, destroys the activity and creates a fresh MainActivity. I'll call it at the start of AtCourses. That gives each test a cold start instead of more Back presses or custom cleanup for each leftover state.

A cold start means the full loader and sign-in path runs every time, so the loop gets 60 seconds instead of 20. The final WaitFor gets an explicit 60 as well. The Back loop stays as a fallback. The summary should say the app is opened anew. A test should check that AtCourses reaches #CourseListView even after a prior test left a dialog or popup open.